Two small play pieces misbehave. In the Kingdom Rush home chapter, picking the eraser always puts the studio copyright line back to its default. A player who has already edited that line loses their text. In the breakout piece, a cloned ball that reaches the paddle should fade out and leave the scene. Both should be fixed and covered by tests.

Right now `EraserClicked` in `ChapterKingdomRushHomeManger` calls `InitStudiCopyrightText` every time, before it sends `ERASER_FIRST_CLICK`. That reset fits before the player has touched the studio line. Once they have focused and edited it, though, the reset wipes their edit. The manager already tracks `everClickedStudioText`, so I only call the init while that flag is false. That is simpler than saving and restoring the text. The existing test checks that typing "Big Studio!" is turned into the copyright form. I extend it: pick tool 3, activate the input field, run a little so the focus registers, set "(c) Big Studio.", then tap `tools[0]` and assert the text is unchanged.

For breakout, I want a test that pins the clone's lifecycle. It instantiates `ballPrefab` under `ballLayer`, marks it `isCloned`, and calls `BallReachedRightFrame` with it. After 1.1 seconds it asserts the object compares equal to null, which is Unity's check that it was destroyed. The code that handles a clone reaching the frame still needs a look, to confirm it fades and destroys clones.